The scanning-probe sphere calibration no longer builds against the current driver interface and calibration library bindings. It still imports the retired v200/v300 driver interfaces and the old server-component namespace, and it sets the initial sphere centre through accessors that no longer match the parameters object. The calibration should compile and pass the same centre coordinates as before.

At present this file imports Vallerix.Cmm.Driver.Interface.v200, v300 and Vallerix.Cmm.ServerComponent alongside v400. It seeds the scanning parameters with InitialRadius plus three set_Initial calls, one each for the x, y and z of initialSphereCenter. The other calibration files are moving to v400 only. The merge-library bindings are also shifting, for example from out to ref on the GetMatrix and DoIndexCalibration delegates. So I drop the stale usings here too rather than leave this file pinned to interfaces the rest of the code has abandoned.

For the initial centre I write through scanningParameters' indexer at positions 0, 1 and 2. That keeps the same index-to-axis mapping. I still need to confirm that this indexer really maps to the "Initial" values and not to something else. The neighbouring set_InitialDirection calls stay as they are, so I should check that they still resolve under the current binding. A test should seed a known sphere centre and check that the parameters hold x, y and z at indices 0 to 2, with the radius and direction unchanged.